The event provider that wires COM tablet events to .NET handlers is hard to read. Nearly every line carries casts that change nothing: the sink helper is cast to object before Advise and before being added to the list, the connection point is cast to the type it already has, and each event argument is cast to its own type before being passed on. The interface id also sits in a variable named tmp. I want this code, and the matching provider elsewhere, cleaned up so it reads plainly, with identical runtime behaviour and no change to the public surface.

Right now the provider's connection-point init method takes the container from the weak reference, builds the outgoing interface id from a 16-byte table into a local called tmp, and calls FindConnectionPoint with it. It then stores pICP into m_ConnectionPoint through an explicit IConnectionPoint cast. Each add_ accessor creates an ITabletEvents2_SinkHelper and calls Advise with ((object)(ESH)). It stores the cookie and delegate on the helper, then adds ((object)(ESH)) to m_aEventSinkHelpers. The sink helper's handler methods check their delegate for null and invoke it with the argument wrapped in a cast to ITabletEventsException, System.Array, IPenData, IPenDataOption and so on.

None of this is broken. It is noise. The out parameter of FindConnectionPoint is already an IConnectionPoint, so casting pICP to that type is an identity conversion. Advise takes an object, and so does ArrayList.Add, so upcasting the helper only clutters the call. In the handler methods each argument is probably already declared with the type the delegate expects, which makes the cast a no-op. I will drop these casts and rename tmp to riid, the name the other provider already uses for the same role and the conventional name for an interface id passed by reference.

One cast I keep is in the constructor. There, container comes in as object and is cast to IConnectionPointContainer before going into the WeakReference. That cast is not redundant. It checks the type, so passing a non-container fails at construction with an InvalidCastException rather than later, on the first event subscription. I only strip its extra parentheses. I leave the comments, locking, cookie handling and the ordering of Advise before Add alone. The existing comments rely on that ordering: a failing Advise must leave no helper in the list.

The risk in removing a cast is that it was not an identity conversion after all. Suppose a handler parameter is declared more loosely than the delegate's parameter, say object where the delegate wants System.Array. Then removing the cast either stops compilation or, worse, changes which overload is chosen. The compiler catches the first case, and none of these delegate invocations is overloaded, so I'll let the build confirm each one. I should also check the remaining handlers further down that I'm not touching, such as the time-count-sequence and encryption-status ones, so the style ends up consistent. If their casts are also identities they can go too.

The sibling provider in the other file follows the same pattern. It casts point to IConnectionPoint in two init methods, and those casts can go for the same reason. That file also has a using ralleNix directive inside namespace ralleNix, which adds nothing and can be removed. Keeping the two providers in the same style avoids one looking deliberately different from the other.

This is a refactor, so tests should pin down that behaviour is unchanged. Subscribing a handler should still call Advise once and record the returned cookie on the helper. Unsubscribing should still Unadvise that cookie and remove the helper. Raising each event through the sink helper should still deliver the same argument object to the delegate. Constructing the provider with an object that is not a connection-point container should still throw at construction time. A clean build with no new warnings is the main check that every removed cast was an identity.